Several database helper methods have names that don't say what they do, so callers like the record edit form are hard to read and review. The helpers should carry descriptive, consistent names everywhere they are used, and every existing caller should keep exactly the same behaviour: same queries, same arguments, same validation results.

This form uses two of the poorly named helpers. On load, it runs a count query built from a string-table prefix plus `record.Limit`, and unchecks `filterRoomCheck` when the count is exactly 1. On save, it calls a phone uniqueness check (`CheckUnique`) on `phoneBox` with a table, a column, `recordId`, a message and two flags. It chains that with `ValidateTextInputWithPrompt` on `numberBox`. The call is already named for what it does, so the phone check should be named the same way. I'll point both call sites at the new names and leave every argument exactly as it is, including the `true` passed to the count and the `false, true` flags on the phone check.

I'm renaming rather than adding alias wrappers, because aliases would keep two names for one operation, and that is the confusion this work is meant to remove. Once the old names are gone, the compiler will flag every caller I miss across the other forms and stores. Each renamed method still needs a check that it keeps its old implementation and return type. Tests or manual checks should confirm three things: the room filter is still unchecked when the count is exactly 1, saving a record with a duplicate phone is still refused, and the number validation still runs only after the phone check passes.